The GSTR-3B form lists saved PDF reports from the user's app-data folder, but entries can show the whole path instead of just the file name. Selecting one then builds a broken path and the report does not open. Each entry should show only its file name and open when selected.

Right now the list strips the folder by text replacement. It removes Application.UserAppDataPath plus a backslash from each enumerated path. That only works when the enumerated path contains exactly that string. VB's Replace compares case-sensitively by default, so a difference in casing or separators leaves the full path in the list. The click handler then joins the app-data path, a backslash and the list text. For an entry that kept its full path, the result points nowhere.

I'll use Path.GetFileName for the display text, since it doesn't depend on the prefix matching. I'll build the open path with Path.Combine rather than hand-placed separators. The file may not import System.IO yet, so that needs a check. The ".pdf" filter itself stays as it is. A test should pin that list items are bare file names with no directory part, and that a selected item resolves back to the real file under the app-data folder.